When a beam generated with a mounting part is opened again, the mounting parts grid does not show that part's family and type. Calculate then fails to keep the part and place it again. The stored part should show in its row and survive recalculation.

When I reload the mounting parts into the grid, the code sets the face, then checks the family combo cell and assigns FamilyName only if cmb.Items.Count > 0. The type cell is then filled. The family-changed handler uses the same kind of check on typeCell after RefreshComboList. These cells get their choices through DataSource, probably a List<string>. Items on a data-bound combo cell is probably empty, so the check fails and the family and type values are never set. The family and type cells stay blank, and the part is then lost on Calculate.

The fix is to test the bound list itself, with (cmb.DataSource as List<string>)?.Count > 0, in both places. That is safer than filling Items by hand, which would clash with the binding. A null or non-list DataSource still counts as empty. A test should generate a beam with one stored part, reopen it, and check that row 0 shows "Anchor plate" and "Plate". After Run, exactly one part of type "Plate" should remain, with Count_MountPartInfoId equal to 1.